The helper that pads the file-name counter with leading zeros is named as if it increments something, and its local variable is called a name. Readers misread what it does. Rename things so the code states plainly that it only formats the counter.

Today `IncreaseCounter(int currentCount)` does no increasing. The only increment is the `++count` at the call site, where the file name is built from `inputName` plus the returned text. The helper turns the number into a string and prepends "0" until it has three characters. Its summary already says so: 7 becomes "007" and 1234 stays "1234". The name points the other way, and the local `newName` suggests it returns a whole file name when it returns only the counter part. I'll rename the method to `FormatCounter` and the local to `counterText`, and leave the logic alone.

I could have moved the `++count` into the helper so the old name fit. That would mix mutation into a pure formatting function and change the call site's behaviour, so I'm not doing it. The method is private static, so the single call site is probably the only one to update. Behaviour is unchanged, so any test only needs to confirm padding still gives "007" for 7 and "1234" for 1234.